The axis code refers to enum members by names that don't agree with the shared MTB enum definitions or with each other, such as Undefined, Off and Mod_Abs. It should use the shared names so the stand-alone components build against one consistent set of enums.

The constructor sets m_LoadWorkType to MTBLoadWorkPosition.Undefined and m_IsOnSWLimit to MTBLimits.Off. The mode translation tests MTBCmdSetModes.Mod_Abs to decide whether to OR 4 into modeValue. The sibling components spell the same concepts differently: NOT, Off and NoMotor for no motor, and maxLimit or MTBUpperHWPosLimit for the upper limit. So the code probably no longer matches the single enum definitions it should compile against. I'm not adding aliases to the enums, because that would keep the naming drift alive. Instead I'm switching this file to the shared names: None for the load-work type, None for the software-limit state, and Default for the absolute-mode flag.

The risky part is the bit test. If MTBCmdSetModes.Default were zero, the check would always pass and every command would get bit 4. So I need to confirm that Default has the same nonzero value Mod_Abs had. A test should pin that Use_AA combined with this flag yields 6, and that Use_AA alone without it leaves bit 4 clear. The comment above still says Mod_Abs and should be brought in line too.